The Windows process runner carries its own private routine for killing a timed-out or cancelled process, and the MSI exec runner has an equivalent. Having two copies of the same kill-and-ignore-races logic invites drift. There should be one shared behaviour for both.

ProcessRunner catches OperationCanceledException and calls a private Kill that runs process.Kill(entireProcessTree: true). It swallows InvalidOperationException and Win32Exception, on the grounds that a process which exits between the wait and the kill is already gone. MsiExecRunner has a private TryKill that probably does the same thing. It is worth a quick check that it also kills the whole tree and ignores the same two exceptions before I treat them as equal. If they match, I'll make TryKill internal and have ProcessRunner call MsiExecRunner.TryKill. That lets me delete the local Kill and the now-unused System.ComponentModel import.

Pulling the helper into a new shared utility class would arguably be cleaner. Widening the existing method is the smallest move, though, and both types sit in the same assembly. The cancellation flow does not change: after killing, it still rethrows when the caller's token was cancelled and otherwise returns a timed-out ProcessResult with exit code -1. A test should pin that a process which has already exited at kill time does not throw, and that timeout and caller cancellation keep their current outcomes.